When an order slot in cooldown is initialized more than once, each call adds another timer-reached-zero handler to its timer element. When the countdown ends, the slot's zero callback then fires several times instead of once. Reusing a slot should leave exactly one active handler, so the next-order logic runs a single time per countdown.

In the branch for finished orders, Init computes the duration from the completed or rejected delay and starts the countdown on timerElement. It then subscribes an anonymous lambda to OnTimerReachedZero, and that lambda invokes onTimerZero when it is set. A new lambda instance cannot be unsubscribed later, so every Init that reaches this branch on the same slot adds one more handler. A single countdown ending then calls onTimerZero once per past Init, and that probably spawns or advances orders more than once.

I'll move the body into a named instance method that checks onTimerZero for null and calls it. In Init I unsubscribe that method first and then subscribe it again, which keeps it at one handler. Removing a handler that was never added does nothing, so the first Init works unchanged. Because the method reads onTimerZero when the timer fires, it uses whatever callback the latest Init set. The early return still skips the currency subscription. A test should call Init twice on one slot in cooldown, let the timer reach zero, and check that onTimerZero fires exactly once.